In the shade effect's render callback, the temporary texture that captures the shaded frame is named `shim`, which is unclear and does not say what it holds. I'd like it renamed to describe what it is, so the readback code is easier to follow. Behaviour must not change.

Right now the render callback saves the active render target and makes `destination` active. It creates a `Texture2D` called `shim`, sized from `source` because `destination` is null when drawing to the screen. It reads the pixels into that texture, encodes them to PNG and writes `shade.png`. Then it destroys the texture and restores the previous active target. The name `shim` is unclear for something that is just a copy of the current frame. That makes the method harder to read than it should be.

I'll rename the local to `frame` everywhere it is used in this method. That covers the construction, the `ReadPixels` rect, `EncodeToPNG` and `DestroyImmediate`. Because it's a local, nothing outside the method refers to it. The comments, the sizing from `source` and the restore of `RenderTexture.active` stay exactly as they are. A check only needs to confirm that the project compiles and that `shade.png` is still written with the same content.